The battle-room message handler's `Process` method decodes each incoming JSON message into a hashtable that is named only `m`. That variable is read in every branch of a long switch on the message type. The name says nothing about what it holds, and it does not follow the prefix style used elsewhere in the method, such as `strJson`. That makes the handler harder to scan and review. I want the variable to have a descriptive name that fits the project's conventions, with the handling of every message type left exactly as it is. This is a readability cleanup and should change no behaviour.

Right now `Process(string strJson)` casts the result of `NGUIJson.jsonDecode` to a `Hashtable` and stores it in a local called `m`. It then switches on `m["type"] as string` and handles "joinroom", "team", "playerok", "player", "subaction", "sync", "weak", "buff", "action" and "exit". Each branch reads fields from `m` by key, such as "name", "count", "owner", "team", "idmap", "iduser", "angle", "sub", "charge", "offskill", "params", "idball", "index", "weak", "buff", "x", "y" and "action". Nothing is broken. The problem is only that a one-letter name is used in twenty-one places across a long method, which makes it tiring to read and to search.

The method already uses type prefixes: `strJson` is a string, `usAngle` is a ushort, `strIndex` is a string. A hashtable therefore gets the `ht` prefix, and `htMsg` says that this is the decoded message table. I'm doing the same kind of rename in other files in this pass. In the server list code the loop variable `var` becomes `strKey` and the MD5 byte array `t` becomes `hash`. In the character creation code `aa` becomes `anim`. All of these are pure renames.

I thought about other options. One is to pull each field into a typed local at the top of each case. That would add many lines and change where conversions happen, so an exception would be raised at a different point. Another is to wrap the table in a small message class. That is a larger design change than this cleanup needs. A plain rename keeps the order of evaluation and every `Convert` call exactly where they are.

The main thing to watch for is a name collision. The method already declares locals named `team`, `idUser`, `usAngle`, `syncParams`, `values`, `weak` and `strIndex`. `htMsg` matches none of these, and `game` stays as it is. I also need to catch every use of `m`, including the less obvious ones: inside the `foreach` over `(m["weak"] as string).Split(',')`, inside the `new Vector3(...)` arguments in "buff", and inside the ternary that compares `owner` with `HtttpManager.Instance().idUser`. I will leave the `HtttpManager` spelling alone, since it is outside this rename. A leftover `m` would fail to compile rather than behave differently, because no other `m` is in scope in the method.

Nothing else has to change with it. `m` is a local, so no callers or other files refer to it. The comment in "playerok" about the owner rolling the buff before sending OK still applies as written.

For testing, the point is that behaviour does not change. A test should feed representative JSON for each message type through `Process` and check the same side effects as before. For example, "joinroom" should call `GLBattleRoomJoin` with the name, count, and an owner flag of 1 or 0. "playerok" from the room owner should set `MBBuffMgr.Instance.syncFlag` and call `SavePlayerOK(idUser, false)`. "weak" should parse the comma-separated indices. "exit" should take the `PlayerExit` path when `MBGame.IsInMap` is true and the Lua `GLBattleOtherPlayerExit` call otherwise. A clean compile with no remaining references to `m` covers the rest.